Java calls such as Character.isDigit(c) or Character.isUpperCase(c) come out of conversion unchanged. They are not valid C#. The converter should emit char.IsDigit(c) and char.IsUpper(c), so that converted code using Character's static methods compiles without manual fixes.

JavaLibraryConversion already holds a characterMethodNames table, which the class exposes as _g180, and it has a converter routine, Copyright_LorriVik_g226, that is given a mapping object. The dispatcher's ConvertCode runs a sequence of JavaLibraryConversion passes, from _g213 through ConvertStreams and ConvertLibraryCalls. Nothing in that sequence appears to apply the Character mapping to ordinary method-body lines, so "Character.isDigit" passes through untouched.

I'll add a small public entry point, ConvertCharacterMethods, that calls Copyright_LorriVik_g226 with a _g758 instance. I'll call it from ConvertCode right after Copyright_LorriVik_g216 and before ConvertStreams, in line with the neighbouring passes. I'm not writing a new regex because reusing the existing routine keeps one mapping table. These calls are always qualified by "Character.", since Java code here has no static import of Character's methods. That is why I'm not handling bare isDigit calls. A test should convert "Character.isDigit(c) || Character.isUpperCase(c)" and expect "char.IsDigit(c) || char.IsUpper(c)". I still need to check that _g758 is the mapping tied to characterMethodNames.